Callers of the VesselServiceCoreAPI methods in the add/edit job screens pass arguments by parameter name. This ties them to the exact names the service declares, so renaming those parameters breaks compilation across the screens. Callers should keep working unchanged, with the same behaviour, whatever the parameters are called.

The report-form lookup calls GetReportFormsForJob with `request:` and `cancelToken:`. The migration calls MigrateJobLayoutToReportForm with `jobLayoutId:` and `cancelToken:`. The guideline and CBM loaders elsewhere use `token:`. Because the token parameter is labelled `cancelToken` in some calls and `token` in others, I expect the service's parameter names to be tidied. Any name change would then break these call sites. Keeping the named form and renaming the labels at each site would only recouple the callers to the next set of names. Passing the arguments by position removes that dependency.

The risk with positional binding is order. I still need to check that each method declares the request or jobLayoutId before the token, with no optional parameter between them, and that no overload could now match instead. The values passed do not change: `SharedObject?.PjlId` stays null-safe, and cancellation still surfaces as OperationCanceledException inside the existing catch. A test should confirm that cancelling the token still stops both loads and leaves the results unset.